In multi-column free scroll grids, cells are named "prefab(Clone): rowxcolumn", which is the reverse of how the rest of the project addresses cells. Tutorial tests tap unit list cells by names like "unitListItem(Clone): 2x0", meaning column 2 of row 0. Cells should be named column first so those names find the right cell.

FreeScrollGrid lays its cells out from the index: row is i / column and col is i % column. Each cell goes to col * m_CellWidth across and -row * m_CellHeight down. When column > 1 the cell is named row + "x" + col, and otherwise by its plain index. The tutorial test for unit strengthening taps "unitListItem(Clone): 2x0" to pick the third unit in the first row as material. Under the current naming that string means row 2, column 0, which is a different cell, possibly one that does not exist. So the fix is to swap the order to col + "x" + row. The summary comment must change with it to say columnxrow.

I am changing the grid rather than the tests. The new tests already use column-first names, and a position-style name reads more naturally as x by y. Single-column grids keep their index names, and positions stay the same, so only the names change. Any other tests or code that look up cells by the old row-first names still need checking. "0x0" is the same either way. A test should tap "2x0" and confirm that the selected material is the unit at index 2.